When the launcher is started from a folder that already holds unrelated things, such as a Downloads folder with a photo in it, it puts the game files straight in among them. It should only need a decision when the folder has other files. A folder that is empty, holds just the launcher, or already holds the game should be used as it is. Otherwise the game should go into its own subfolder named by the configured install folder, so user files and game files never mix.

As I understand it, the launcher now installs into whatever folder it starts from and does not look at what is already there. I want two pieces of logic that can be tested on their own. The first decides whether a choice is needed. The launcher's own executable and its .update folder do not count as foreign content, and a present MuClient.exe marks an existing install, so neither case calls for a choice. Any other file, such as foto.jpg, does, unless MuClient.exe is also present. The second resolves the target. It returns the folder itself when the folder is empty or already a game install. Otherwise it returns a subfolder named by LauncherConfig.installFolder. Keeping the rule in one place stops the prompt and the install path from disagreeing about when a subfolder is used.

The test should cover each of these cases. Asking the user probably means a window can open where none did before, so the test harness probably needs a real display that lasts across relaunches. One self-update test probably needs DISPLAY blanked. Existing tests that count the files recorded in the state will also need new totals, and I still need to check why one more file gets recorded.